The menu and ship tests check too little. The menu test only confirms that a control named "lives3" exists, which says nothing about whether the lives icon is drawn, whether the menu music plays, or whether the menu's shield pickup works. No test covers the Android controls, where the ship should follow a finger drag and respond to device tilt. Regressions in these player-facing behaviours would go unnoticed until someone plays the game.

Today the menu test asserts that the control looked up by "lives3" carries the text "lives3". That holds for any control with that text, even a plain label, so it proves nothing about the lives icon. What I care about is that it is drawn as a texture, so I will assert its kind is "DrawTexture". While the menu is up I also want to check that the FirstSceneController's firstSceneMusic AudioSource is playing. I want to cover the menu shield as well: move the mouse onto the "Shield" object's screen position, wait a frame or two, and expect the object to be gone and "Shield Up: 10" to appear among the drawn texts. I use the mouse command because that is how a desktop player reaches it.

Android input has no test yet. I will add one that starts with settingsTilt=1 and android set to true. A "drag 200 100" should move the ship by exactly that many screen units, so I compare x and y with zero-digit precision against the start position. Then I apply "tilt 0 -0.5" for half a second and expect the ship to move more than 50 units right of where the drag left it. A loose bound like this fits tilt, because speed and smoothing make an exact figure brittle. I still need to check that the harness's drag and tilt commands map to the same screen space that OnScreen reports.